The fight tests only ever put the player on the left, so playing from the right side goes unchecked. The AI-damage test also never has the player swing back. That leaves two gaps. A bug that lets a knocked-out right-side player keep punching, or records that fight wrongly, would pass unnoticed. So would a streak or championship bonus that leaks onto the player's own punches. The tests should let a fight start with the player on either side. They should confirm that the player's blows stay at base damage while the AI's scale up, and that a knockout on the right side is handled the same as on the left.

The `Battle` helper in these tests clears the random-enemy flag, sets championship, streak and kill counts on `Saver`, then loads "SideChoice" and "Battle". It never says which side the player takes, so every fight runs with the player on the left. `AiBlowsGrowWithStreakOrChampionshipKills` just waits for the AI to push `L_BoxerHP` below 70 and checks the left blows against the expected scale. The player never punches, so nothing checks that the bonus applies only to the AI.

I'll give `Battle` a `playerLeft` parameter that defaults to true, so existing callers keep their behaviour. After "SideChoice" loads I'll set `BattleInfo.instance.PlayerIsLeft` from it. That object probably lives from the side-choice scene into the battle, so it is the natural place to pick the side without clicking through the side-choice UI.

In the AI-damage test I'll first run the engine half a second so the fight settles. Then, instead of passively waiting, I'll have the player punch with the left boxer's fists, alternating `LFistDraggable` and `RFistDraggable`. This runs for up to 30 punches and stops as soon as `L_BoxerHP` drops below 70. `Program.Punch` gets that same condition, so it can stop early. Both blow lists come back. The left list must match the scaled value. The right list, the player's blows on the AI, must sit at scale 1 whatever the streak or championship kills. The bound of 30 keeps a broken AI from hanging the test. Alternating fists avoids depending on one fist's cooldown.

The knockout test moves to `playerLeft: false`. The player is then the right boxer: I set `R_BoxerHP` to 1 and drag `RightBoxer.LFistDraggable`. The rest mirrors the left-side version. I wait until `R_BoxerHP` goes below 0. `IsRightHit` must stay false while the fist still reports `HasHit`, and after a second the AI's `L_BoxerHP` must still be 100. The fight must also be saved as `Fail` with `IsPlayerWon` false. I'm keeping the skin-number assertion as it is, but it still needs a look with the sides swapped. Other test files change alongside this one. I shouldn't assume their helpers behave the same, only that `Program.Punch` takes a fist and a stop condition.